The frontend no longer builds on the newer ASP.NET Core framework it is being moved to. The RequiredIf validation adapter derives from a type in an internal MVC namespace, and that namespace no longer exists. The adapter needs to compile and keep its server-side, localized validation.

RequiredIfAttributeAdapter currently imports Microsoft.AspNetCore.Mvc.DataAnnotations.Internal and inherits from RequiredAttributeAdapter. On the newer framework that internal namespace is gone, and the required-attribute adapter is no longer something I can derive from. The public extension point is AttributeAdapterBase<TAttribute> in Microsoft.AspNetCore.Mvc.DataAnnotations. So I change the using and make the adapter derive from AttributeAdapterBase<RequiredIfAttribute>. It is still constructed with the RequiredIfAttribute and an IStringLocalizer. The sibling RegularExpressionIfAttributeAdapter gets the same treatment.

Dropping the concrete base means I probably lose any members it used to supply. I need to check that the abstract members, such as AddValidation and GetErrorMessage, are implemented here. The constructor's base call also has to match the new base. A test should confirm that a missing value with the condition met still yields the localized message in the request culture, and that the client-side behaviour the adapter emits stays as it was.